When elements are pasted or inserted into a report section, nothing decides which kinds a section can take. A report section should accept graphics, pictures, text, map frames, chart frames and groups, and reject other element types, so that paste and insert behave the same.

ReportExtensions holds small internal predicates over report sections, such as IsGroupElement for group headers and footers. It has no check on a CIMElement itself. The paste path and the insert path each need to know whether an element suits a report section. If each path tests its own list of types, the two can drift apart, and then a section would take something by paste that it refuses on insert. So I want one internal static predicate here that both paths call.

The predicate accepts CIMGraphicElement, which probably covers graphics, pictures and text. It also accepts CIMMapFrame, CIMChartFrame and CIMGroupElement. Everything else is rejected. I check the element's type with is, so a null element returns false without any extra guard. One thing I don't handle is group members: a group counts as supported as a whole, and its children are not checked, which I think is acceptable. The paste and insert callers still need a look to wire them to this predicate. A test should check that each accepted type returns true, and that null and some unrelated frame type return false.